In the multiplayer screens, typing into the join-password field or the player-name field shows nothing, because neither input has a label to display its text. The lobby's start button gives no colour feedback when pressed. On the result screen, the "Show" and "ShowReward" animations are attached to the screen as a whole rather than to each player's display, so individual player results don't animate. All three should work as a player would expect.

The scene setup in Scenes builds each multiplayer component through View<T>, passing the animation clip names it needs, and fills list placeholders with Placeholders.FillLists. For the lobby, each MPComponent_Lobby_PlayerDisplay already gets its own clip through a foreach over l_display. The result screen handles this differently: "Show" and "ShowReward" are passed straight to View<MPComponent_Result> alongside "nextBtn". Those two clips probably belong on each player's anim, so I'm moving them out of that call. I'll follow the lobby pattern by looping over mp.comp_result.l_display after FillLists and calling Clips(d.anim, "Show", "ShowReward"). The loop has to run after FillLists, so the four filled displays exist first. "nextBtn" stays on the view itself.

The inputs have a label field that is never assigned, which is why typed text isn't visible. I'll set input_pw.label to lbl_pw on comp_join and input_name.label to lbl_name on comp_main. The comp_main assignment depends on comp_main already being built at this point in setup, which I still need to check. For the start button, adding UIButtonColors to btn_start's gameObject gives it press colours. Adding it here assumes the prefab doesn't already carry one, which is worth confirming. A test should check three things: both inputs reference their labels, each result player display owns both clips, and the start button has exactly one UIButtonColors.